When AppSettings:ConnDataKey is missing, the tenant connection helpers quietly fall back to a built-in placeholder key. A misconfigured deployment then keeps running, and connection strings are encrypted or decrypted with a value nobody chose. I want a missing key to fail immediately with a clear message naming the setting. Separately, when the tenant name is passed to the connection API as the code query parameter, names containing characters such as & or spaces corrupt the URL. They should arrive intact.

Three places read ConnDataKey: the method that builds the connection API URL, DesDbConn, and EnDbConn. Each one replaces an empty value with the literal "CHANGE-ME-16CHAR". Nothing signals that the setting is absent. The first symptom is a decryption failure, or ciphertext that no properly configured environment can read, which is much harder to trace back to configuration. I'll make all three throw an Exception whose message names AppSettings:ConnDataKey. I considered moving the lookup into one shared helper. With only three short call sites, though, repeating the same guard keeps the change small. The redisTenantKey default of "solvoria" is a different setting, and I'm leaving it alone.

In the URL builder, tenantName is concatenated raw into the query string after "?code=". A name with &, = or a space would split the parameter or produce a malformed request. Wrapping it in Uri.EscapeDataString keeps the code value intact while leaving the rest of the URL as it is. Callers that are probably relying on the fallback key, including tests and local configs, need a real key set, or they will now get an exception.

The test should pin down the new failure mode. After the existing encrypt/decrypt round trip with a configured key, it should set ConnDataKey to null and assert that EnDbConn throws. It must then restore the key in a finally block so later tests still have a working configuration.